When updating the config's private key restarts a running tunnel and that restart fails, the caller gets the generic "Failed to parse the data provided" message, and the tunnel still looks connected. The real restart error should come back, and the status should read disconnected.

Right now the private-key update path removes the running tunnel and re-adds it with Tunnel.Service.Add while _inTransition is set. The service watcher therefore ignores the stop. If the re-add throws, the finally clears _inTransition and releases _tunnelMutation. The exception then falls to the outer catch, which hides it behind the parse message. `connected` has already been set to true, so status still reports connected, and the watcher's stop event was dropped during the transition. I want to catch the restart error on its own and set connected to false. After the lock is released, I raise ConnectionChanged(false) and return "Failed to start tunnel: " plus the exception message. Raising the event inside the lock could re-enter it. The other transition that already clears _inTransition also drops the watcher's stop event, so it should raise ConnectionChanged(false) after releasing the lock too. The outer catch stays for real read or parse failures.

The test connects, then corrupts the endpoint port in ConfigFile so the restart can't resolve it. It calls UpdateConfigPrivateKey and checks three things: Success is false, the message starts with "Failed to start tunnel", and GetConnectionStatus returns false.